Scrolling up through a list in the status screens can move the list position below zero. This happens when the list is positioned one item past the start, for example when it opens on its last page. The list should stop at its first item instead of trying to show entries before it. The test case is the warehouse list with eleven items.

In CStatus, when the cursor is on the top row (QC.y == 152) and MgListPos is not zero, the code subtracts 2 from MgListPos. It then builds the "6,…" or "8,…"/"9,…" string and sends it to Script_Itiran's ItiranCreate. The guard only checks for zero. If the position is odd, which probably happens when the last page starts on the second item, it drops from 1 to -1, and ItiranCreate gets asked to start before the first entry. I'll clamp the value to 0 right after the subtraction in both branches. I prefer this to changing the guard to "MgListPos >= 2", because that would leave the user stuck one item short of the top.

The same pattern with HnListPos exists in another file and needs the same clamp there. A test should fill the warehouse with eleven items, open the "all" view, and press up repeatedly. It should then confirm that the first item's name appears in the top row and that no errors are logged.